The PARAMETRO entity still maps two one-character settings, Lembrarremessa (column LEMBRARREMESSA) and Atualizartranspnfe (column ATUALIZARTRANSPNFE), that we want gone from the model. This is part of a wider cleanup of PARAMETRO properties across its partial files. The entity should stop exposing these two properties and stop mapping their columns, while every other setting keeps working as before, such as INFO_ALTER_NFSE_PJF and ATUALIZACAO_AUTOMATICA_HASH. The aim is a smaller, accurate model, and the project must still build and load PARAMETRO rows.

Both properties follow the same pattern as their neighbours. A Storage attribute names the backing field (lembrarremessa, atualizartranspnfe). A Column attribute maps a nullable VARCHAR of length 1, surfaced as char?. The getter and setter delegate to the static OpenAccessEnhancedGet/Set accessors built from that storage name. So these are not plain auto-properties. Taking one out means the related pieces have to be handled as well: the storage field and its enhanced accessors.

I am removing the properties outright rather than leaving them in place or marking them obsolete. A mapped column that the model no longer wants still gets read and tracked on every load, and the goal is for the mapping itself to shrink. The sibling PARAMETRO files are losing properties in the same way, so this file should match them. What still needs a look is where the lembrarremessa and atualizartranspnfe fields and their OpenAccessEnhanced accessors are declared. That state has to stay consistent with what the partial class actually references, or the build breaks. Any code that calls Lembrarremessa or Atualizartranspnfe also has to be found and removed, and the other files changing may already cover that.

The surrounding properties must keep their attributes exactly as they are, since changing a Storage value would break their mapping. A test should check three things: PARAMETRO compiles and loads a row, the remaining char? settings next to the removed ones still round-trip their values, and neither removed column is referenced by the entity any more.